Looking up a single PostgreSQL database by name does not match what the navigation root does. It always builds a fresh database object and adds it to the cache, even when an object for that database is already cached. It also runs its catalog query directly on the connection support's own connection, not on a locked metadata connection like the other described objects. The lookup should reuse cached database objects so callers share the same instance, and it should query the catalog through the same locked metadata connection as everything else.

Right now, when no command is passed in, the lookup opens the connection support if needed and creates a command on it directly. It queries pg_database for the single row whose datname equals a bound :name parameter. If a row comes back, it constructs a new PgSqlDatabase, initializes it from the reader, then calls AddObject and marks it CacheItemState.Full. It never checks whether that database is already cached. That is the problem: any code holding the earlier instance now sees a different object from the one the lookup returns. Running the query straight on the shared connection also goes around the metadata lock that other catalog readers are moving to.

I'll get the command from MetadataConnection.CreateCommand with a null database, so it runs on the connection's own database. I'll give it back in the finally block with MetadataConnection.Release. Instead of a parameterized single-row query, I'll read the same list the navigation root reads: every pg_database row with datallowconn, ordered by datname. I keep the existing column expressions, including the empty datcollate for Redshift or servers below 8040000. For each row, FindCachedDatabase decides what happens. A cached database keeps its instance. A missing one is created, initialized, added and marked Full. The row whose name equals the requested name becomes the result. This also removes the parameter setup and clearing, and the AddObject call that ran after the reader closed.

There are edge cases. A name with no matching row returns whatever database held before, which is probably null. The name match is an exact string comparison, like the old equality in SQL. A test should look up an existing database after the root list has been read and confirm it returns the same instance. It should check that an unknown name gives null, and that a lookup leaves the other databases cached exactly once.